The layout code for the speech frame and the diary is cluttered with casts and arithmetic that do nothing, such as casting values that already have the right type or adding zero. This makes the sizing logic harder to read and review. Please tidy it without changing any computed size, padding or font size.

In the speech-frame setup, `_HOPstyle.padding.right` is set to `(int)(_HOPstyle.padding.left)`, but `padding.left` is already an int, so the cast is a no-op. The font size is `0 + (int)(Screen.height / 45)`. `Screen.height` is an int, so the division is already integer division that truncates. That makes both the cast and the `0 +` pointless. Dropping them leaves the values exactly as they are. I am keeping the `(int)` on `padding.left` and `padding.top`, because those expressions are float products and really do need truncating.

The diary's rect code has the same kind of noise. `w` and `h` are declared float, so `(Screen.width - w) / 2` is already float arithmetic. Casting only the first operand of the texture-ratio division is enough to make it a float division. A test should check that, for a fixed screen size, the font size, the paddings and the diary rect stay the same as before.